When a queued image request has an empty URL, the image download manager answers it through its own separate early-exit path instead of the normal finish path. That path repeats the callback and queue handling and can drift from it, for example in the loading state. An empty URL should finish exactly as a failed download does: callback with null, leave the queue, next entry starts.

Right now `DownLoadImage` checks for an empty `downLoadURL` before anything else. In that case it calls `onCallBack(null)`, calls `Remove_DownLoadInfo`, starts the next entry from `GetNextDownLoadInfo`, and does `yield break`. All of this happens before `isLoading = true`. It is a hand-copied version of what the end of the coroutine probably already does after a download fails. Every later change to that tail would have to be made twice. It also means `isLoading` is handled differently for an empty URL than for other requests. I could fix this by copying more of the tail into the early branch, but that makes the duplication worse. Instead I'll let the empty URL fall into the same flow. I'll put an empty branch at the head of the `IsExistImageFile` if/else-if chain. `texture` stays null, and the shared tail answers the request and dequeues it.

One edge case: `Path.GetFileName` now runs on the empty or null URL. That should just give an empty or null name. I still need to check that no code after the chain uses `fileName` in a way that breaks on it, such as a `dictLoadCompImage` key. I also need to confirm that the tail really calls back with null on a null texture. A test should queue an empty URL and then a valid one. It should check that the empty request gets exactly one null callback and is removed from the queue, that the next download starts, and that `isLoading` ends up consistent.